The update prompt is meant to appear once for each newly available version, but after it has shown once it never appears again, even when a newer version comes out. Users miss later updates. Each new version should prompt once, and a declined version should stay quiet.

Right now the prompt shows only when UpdateManager.CurrentState is AVAILABLE, HideUpdateDialog is false, and HideUpdateDialogVersionNumber differs from UpdateManager.UpdateVersion.Version. Just before the dialog shows, the same block sets HideUpdateDialog to true and stores the version. From then on the boolean check fails every time. The version comparison never gets a chance to let a newer release through. That contradicts the comment above the block, which promises one prompt per available version.

I am dropping the HideUpdateDialog check from the condition, so the stored version number alone decides. Showing the prompt still records the version, and it is saved before the dialog shows, so the same version does not come back. I leave the assignment of HideUpdateDialog in place, because it is probably read somewhere else. I still need to check whether anything treats it as a user-facing "never show" choice. If something does, that choice would now be ignored. Users who already have the flag set and a stored version will see the prompt again for the next newer version, which is the behaviour I want. A test should show that the first prompt appears and that declining suppresses that same version. It should also show that a different, newer version prompts again even when HideUpdateDialog is already true.